The product lookup takes a PermissionID filter but ignores it, so callers asking for the products available under a permission get every product instead. New products saved without a display order also all land at order 0, which breaks ordering and moving. Products filtered by a permission should be limited to those with an active grant to it, and new products should sort after the existing ones by default.

Today GetByForeignKey passes only Name and IsActive to GetByForeignKeyBase and drops PermissionID entirely, so the filter silently does nothing. The product-permission link lives in another table, reachable through CSCProductPermission10, so the base query can't express it. My plan is to leave the PermissionID == 0 path exactly as it is. When a permission is given, I load the grants for it, fetch the matching products unpaged (page size and number 0), keep only products that have an active grant (p.IsActive), and then page with PageBase. Paging has to happen after filtering, otherwise pages come back short or skip rows. The profile group and user permission country services follow the same fetch-all-then-filter pattern, so I'm staying consistent with them. The cost is loading the full product list, which is probably small.

In Save, a new item (ProductID == 0) whose DisplayOrder is still 0 gets the current maximum display order plus one. DefaultIfEmpty(0) covers an empty table, giving 1. An explicit non-zero order from the caller is respected. Tests should check that inactive grants are excluded, that paging applies after filtering, that PermissionID 0 behaves unchanged, and that a new product's order is max+1 while updates keep their order.